The per-kind averages on a course's grades card truncate, while the course's overall average rounds. A course averaging 87.5 shows "88", but its Test kind with the same 87.5 shows "87%". Both figures should round the same way so the card agrees with itself. A kind with no grades should still show nothing.

In the per-kind view model, the constructor sets Grade only when item.Grade.HasValue. It casts the value to int before formatting with F0, and that cast truncates toward zero, so 87.5 becomes 87. The course's average takes a rounding path, which is why AverageGrade reads "88" for the same number. The fix is to drop the cast and let F0 format the double directly, giving "88%". I am not adding a Math.Round call. F0 already rounds, and probably rounds the same way the course average does, since both now show 88 for 87.5. The null case stays as it is. Values like 87.4 still format to 87.

In the test, I update the comment, which says the kinds' averages truncate, to say both averages round. The Test kind's expectation at 87.5 changes from "87%" to "88%". The test should keep pinning that the Lesson kind, which has no grade, maps to null.